The SHA3 form and the other tool windows set a placeholder hint on their text boxes, and that property probably isn't available on the framework the project needs to build against. Those forms can't be built or tested there. They should build everywhere, with unchanged behaviour.

Today the SHA3 window's designer code sets a PlaceholderText hint on text_shatest_input ("Input Location") and text_shatest_hash_result ("Hash Value Here"). The other windows do the same on their input, output, password, name and key-path boxes. My reading is that TextBox.PlaceholderText exists only on newer .NET, so on the older target the designer code doesn't compile. That in turn blocks the new xunit tests that construct SHA3Form directly. The hints are purely cosmetic and never feed into Text, so dropping them costs only the grey hint in an empty box.

I could keep the hints through a native cue banner or a label. But the designer would rewrite anything put in InitializeComponent, and a manual call elsewhere adds code for little value. So I'm simply removing every PlaceholderText assignment across the affected forms; a missed one would still break the build. The tests should pin down two things. First, that get-hash on a file containing "abc" writes the expected SHA3-512 hex into text_shatest_hash_result. Second, that reset leaves both boxes as empty strings and makes get-hash raise a "Warning" box.